The Wordpad2 handset screens still style text with old, opaque enum values. Colours use names like Invariant0, Dark2 and Dark5, and sizes use names like Size40, Size100 and Font64thHeight. These names say nothing about how the text will look, and they make the screens hard to read and keep consistent. The name-picked registration screen, like the buzzer, group and other screens, should describe its label and value text in plain descriptive terms. What appears on screen should stay recognisably the same.

NamePickedWordpadInterfaceUnit builds one broadcast holding four text sprites: ForenameLabel, ForenameText, SurnameLabel and SurnameText. The labels are drawn in ColourEnum.Invariant0 at FontSizeEnum.Size40. The value texts start empty and are drawn in White at Size100. Each sprite is 130 wide with a trailing 1, and they sit at x 2 and y 23, 39, 69 and 85, left-aligned. The problem is the vocabulary. The styling values are being renamed across the Wordpad2 units to descriptive names, so the old names have to go everywhere they are used.

I map the values the same way the sibling buzzer and group units do, so the screens stay consistent. Invariant0 becomes Grey, Size40 becomes Medium, Size100 becomes Huge, and White stays White. The other registration unit draws the same fields differently, with DarkGrey labels and Black values at Large. I keep this screen's light-on-dark scheme rather than copy that one, because the two screens probably differ in background. Positions, widths, alignment, the "pickName" debug name and the AddMainEntryCall stay as they are. Only the colour and size arguments change.

Other callers still need a look so no reference to the retired members survives. The build should make any leftover stand out, assuming the old members are removed. A test should check that the created text sprites carry the new colour and size values and keep their coordinates. It should also check that rendered sizes are unchanged, for example that Medium and Huge measure the same widths that Size40 and Size100 used to, so layouts such as the group letters' hand-computed offsets do not shift.